Two problems show up when the app runs outside Windows. The "Abrir carpeta base" button in the main form can sit outside the form's visible client area, so users cannot reach it. Also, XML files under the form's default folder, C:\MasterCFDI, are not read. Parsing a file there returns nothing, so received CFDI are silently skipped. The button should always sit inside the form, and any file path that opens as a file should parse. The tests should cover both cases.

In ConstruirUI the header panel is created with Dock = DockStyle.Top and Height = 60, but with no width. Its children are probably placed or anchored against the panel's width while it is still the default size, before docking stretches it. That would push a right-aligned control such as "Abrir carpeta base" out of the visible area. Setting the panel's Width to this.ClientSize.Width at construction gives the children the correct reference from the start. Rewriting the whole header layout would also work, but it is a larger change. The test should check that the button's screen rectangle, mapped back into form coordinates, lies inside f.ClientRectangle. It should run before the existing click checks and reuse the same Button instance for the click.

RegistroXml.Parsear calls doc.Load(ruta) with a string. XmlDocument treats that string as a URI. On non-Windows, "C:\MasterCFDI\r.xml" probably gets read with "C:" as a URI scheme rather than as a file name relative to the working directory. The load throws, the catch returns null, and the file is dropped without any error. Opening the path myself with File.OpenRead and loading from the stream makes the runtime resolve it as an ordinary file path, which is what Form1's default folder needs. I keep the using block so the handle is released, and I leave the catch-all in place so malformed files still return null.

For the test, I point Environment.CurrentDirectory at a temp dir and create C:\MasterCFDI there. I copy recibido-2026-10-20.xml into it and assert a Total of 9533.33m. I restore the working directory in a finally block so the other tests are unaffected.